In the shop panel, the button handlers, the box-award code and the card preview use fields with unreadable names. Most of these are only copies of the panel's named transforms, assigned once at setup. Because of this, nobody can tell what GoldButton, VipButton or CloseVipButton actually hide or show without tracing every assignment back. A copy that is missed or assigned wrongly would also quietly point a handler at the wrong object. I want these handlers to read the panel's named fields directly, with clear names for the buttons and the selected box, and with no change in behaviour.

Each handler here works on one of these copies. GoldButton and DiamondButton hide lccmUHJeyXc and destroy every child of i8YmUexVKMn. LotteryButton hides wK3m0whGEiP and deactivates the children of lFymUn7ro2w. VipButton disables YpgmUFDjKJv and shows O7umUhk9r7l and HypmU8mki2P. The box-item click stores the chosen box in WWhmS7ZkBNU and starts WaitToFly on it. The exchange result hides TKWmULk4PrE. The setup code is where the meaning lives. i8YmUexVKMn is set from m_TranAwardItems and wK3m0whGEiP from m_TranAwardPanel, and the button fields come from Find("GoldButton"), Find("VipButton") and so on. So most fields are a second name for an object that already has a readable one, and the main job of the field list is to carry those copies.

I will point every use at the named field and drop the copies. The buttons found by name get proper names: m_TranGoldButton, m_ButtonVip, m_ButtonExchange and the rest. The selected box becomes m_SelectedBoxId. I considered keeping the fields and only renaming them, but that keeps the extra assignment step that can drift. Reading m_TranAwardItems, m_TranItemRoot, m_TranTopRect, m_Transform0 and m_TextTitle0 directly removes that step.

The card preview needs the most care. ShKmSEDTs5P is typed as GameObject, but m_Tran6 is a Transform. So OpenExchangeButton, ShowCards and the end of the material setup have to go through m_Tran6.gameObject, or use m_Tran6 directly where a Transform is wanted, as in ShowCards. The guard in OpenDiamondsButton and CloseVipButton relies on Unity's overloaded bool check to skip a destroyed preview. I will apply that check to m_Tran6.gameObject. That works while the Transform reference itself is alive. Whether the preview root can be destroyed outright while the panel lives, which would make the .gameObject access fail, still needs a look.

I also want to confirm that two old names resolve to the same target. VipButton shows O7umUhk9r7l and CloseVipButton hides mrxmU6pHIWf. The setup comment says the slot window is the box list that CloseVipButton closes again, so I expect both to be m_TranSlot3. I will check each pairing against the setup assignments before collapsing them, because getting one wrong would leave a panel stuck open or closed.

Every other use has to move at the same time, or the build breaks. That includes the listener registration, SetShopPanelBtn with its vehicle, given and box buttons, the box-list code with m_TranTab3Tip, m_TranSlotContent, m_TranTopContent and the two item lists, and RefreshAirCraftInfo with the gold button and m_CanvasGroup. The now-dead alias assignments in setup go too. The Destroy loop keeps its current form. Destroy is deferred to the end of the frame, so childCount stays put and every child is still visited once. The boxList index check also stays as it is.

A test should pin down that each button still touches the same objects. Gold and Diamond should hide the gold button and empty the award items. Lottery should hide the award panel and its rect children. Vip should disable itself and show the slot window and the top row. Exchange should hide the item root and the preview and clear the tips. Diamonds and CloseVip should hide the preview only while it exists, then hide their own panel. It should also check that picking a box stores that box id and passes it to WaitToFly, and that a successful exchange hides the exchange button before the award animation starts.